The local flag in Mp3.Play is misspelled as "playSuccesfull". Fix the spelling so the code reads cleanly and matches the identifier cleanup being done across the model project. How the method plays the file and how it falls back must not change.

Mp3.Play first tries PlayWithMci with the given fileName and url. If that returns true, it stops there. If not, it tries again with the UitspraakPingURL setting, and it logs "Mp3.Play: no sound played." through Trace.Instance.Error when the second try also fails. The boolean that holds these results is named playSuccesfull, which is a misspelling. The same cleanup pass fixes other local and parameter names in the model, such as comparereference and filtergoup, so this one should go with them.

Renaming to playSuccessful touches only a local variable, so nothing outside the method can depend on the name. I will keep the explicit "== true" and "== false" comparisons rather than rewrite them. That keeps the change to the spelling alone and leaves the control flow exactly as it is. There is nothing new for a test to cover. The build compiling is the real check, and at most I could run a quick look that the fallback still triggers when the first URL fails.